Converting Typogenic markup to TextMeshPro markup with `Localization.ConvertTypogenicMarkupToTextMeshProMarkup` hangs when the text contains a `\1` colour marker and fewer than two colours are supplied, as with a tooltip prefab's colour array. The call should return normally and leave that marker in place.

The loop finds each `\1` and looks for the matching `\0`, or takes the end of the text if there is none. When `XDebug.Verify` confirms there are at least two colours, it splices in a coloured span. It then searches again from the same `read` index. That only works because the splice has replaced the `\1` at that index with the opening tag. When the verify fails, `value` is unchanged, so the search finds the same `\1` at `read` again. The loop never ends, which is exactly what the old comment admits.

I'll resume the search at `read + 1` instead of adding a separate branch. In the failing case this skips the untouched marker. In the normal case it starts inside the inserted tag, which probably never contains `\1`, so no later span is missed. I'll fix the comments to match. A test should pin both cases: a two-colour input still yields `a<#FF0000FF>b</color>c`, and a one-colour input returns `a\1bc` without hanging. In that second case the leftover `\0` is probably stripped later by the bare-marker replacement, which is worth a look.